Writing an update info file fails whenever a component's MinVersion or MaxVersion has fewer than four fields. A value like "1.2" makes serialization throw. Short versions should be written out as given, so "1.2" stays "1.2". Separately, UNZIP_AND_EXECUTE components count as valid without a DateComparisonFile or DateString, even though that action relies on both. Such components should be rejected like the other date-based actions.

MinVersionString and MaxVersionString currently return _minVersion.ToString(4) and _maxVersion.ToString(4). Version.ToString(4) throws when build or revision is unset, so any component built with something like new Version(1, 2) breaks the whole serialization. The simplest fix is the parameterless ToString(), which writes exactly the fields the Version has. The setters already accept short strings through new Version(value), so the value round-trips unchanged. I considered padding with zeros instead, but that rewrites what the author entered. An unset MaxVersion still writes all four fields, "2147483647.2147483647.2147483647.2147483647", so I keep that note in the comment.

In the validity switch, UNZIP_AND_EXECUTE checks only ExecOrInstallFilePattern, and the existing comment admits that the serialized date fields are not checked. I am adding DateComparisonFile and DateString to that condition so it matches EXECUTE, which per its test data requires those two fields. Tests should cover two things. A written INSTALL_LIB component with MinVersion 1.2 and MaxVersion 2.0.1 should carry exactly "1.2" and "2.0.1" in the expected attribute order. The required-field theory row for UNZIP_AND_EXECUTE should now list all three properties.